As certificate store location selection (current user or local machine) is added to the management console, the file dialog names used by XML import and export may become ambiguous and stop compiling. Import and export must keep building and behaving exactly as before.

In importMenu_Click, the console opens an OpenFileDialog, seeded from the ImportDirectoryPath app setting. The export loop opens a SaveFileDialog titled from STR_RC_SAVE_AS_EXPORTED_XML_FILE, using ExportDirectoryPath. Both are written with their short names, so they depend on using directives to resolve to the WinForms types. The certificate store location work probably pulls another namespace into this file that also defines an OpenFileDialog or SaveFileDialog. That would make the short names ambiguous, which the compiler rejects rather than guessing. The namespace involved still needs a look.

I'd rather qualify the two uses with System.Windows.Forms than drop or reshuffle usings. Removing a directive could break other references in this large form. A using alias would also work, but it changes the meaning of the name file-wide for only two call sites. Nothing changes at runtime: both dialogs already came from WinForms. The check is that the project builds and that import and export still open the right dialogs with their configured directories.